The Sybase parser rejects CREATE and ALTER FUNCTION definitions that Sybase itself accepts. Two forms fail. In the first, the parameter list is left out entirely, as in "CREATE FUNCTION f3 RETURNS INT AS ...". In the second, a scalar function's body is written as bare statements without BEGIN ... END, for example "DECLARE @x INT SELECT @x = 1 RETURN @x" running to the end of the batch. Scripts that contain these functions cannot be parsed, so nothing downstream can work on them. Both forms should parse. A bare body should come out as an ordinary block function holding all of its statements.

Today ReadFunction requires an open paren right after the function name and fails without one. It then reads parameters and requires the close paren followed by RETURNS. After the return-type handling it accepts EXTERNAL NAME, ATOMIC or a BEGIN block. Anything else must start with RETURN and is parsed as a single query expression, typed FunctionType.Select. A scalar function with a bare statement body therefore hits the RETURN branch and either fails or gets read wrongly as a select.

For the parameter list, I'll make the whole parenthesised list optional. I'll only enter the parameter loop when TryConsumeToken(OpenParen) succeeds, and the close paren is required only inside that branch. The empty "()" case keeps working as before.

For the body, the inline RETURN-select form only makes sense for a TABLE return without a named table variable. So I'll keep that path only when returnType.GetDataType() is DataType.Table and parts.TableVariable is null. Every other case falls through to a body with no BEGIN. I considered trying RETURN first and falling back, but a scalar body can also start with RETURN, as in "RETURN @x + 1". Choosing the branch by return type avoids that ambiguity. The bare body gets FunctionType.Block, and I build a StatementBlock3 that starts at the lookahead token's range. ParseStmtBlock fills its Statements, and EndOffset is set from the last consumed token. An empty statement list should count as a failure, so the method returns statements.Count > 0. I'm assuming ParseStmtBlock stops at GO or the end of the batch; I still need to check that it doesn't run past the batch separator. The doc comment should describe both new forms.

The test should add a third batch, "CREATE FUNCTION f3 RETURNS INT AS DECLARE @x INT SELECT @x = 1 RETURN @x". It should assert that the statement at index 4 is a CreateFunctionStatement, that its function type is Block, and that FunctionOptions.Statements has three entries. The existing f1 and f2 cases must keep passing: f1 covers parameters with a BEGIN body, and f2 covers RETURNS TABLE with RETURN (SELECT ...), which still takes the select path.